The bulk routing-message call, GetRoutingMessagesBulk, has optional additional information in its signature, but nothing confirms it works when callers leave that information out. A caller that passes only the input dataset, subject and message should still get its routing mail built, as for no team and no destination stage, with no failure and no error messages.

GetRoutingMessagesBulk takes the input dataset plus subject and message by reference, and its signature allows the additional information to be omitted. I need to look at how the method handles that missing argument. It probably reaches for the team or destination stage from it, which would break or report an error when it is absent. The agreed meaning is that a missing value behaves like no team and no destination stage, so the mail should still be built. I want a regression test that pins this down before anyone reworks the method.

The test logs in through CAccessControl.ManageLogin with TestSession.Open(77430) and gets the schema from GetSchemaRoutingMessagesBulk. It adds a single INPUT_MAIN row using WorkflowTrackingWrenchObjectType.MM, then calls the three-argument overload. It checks for ReturnCode.Success and that Messages(oBaton) is empty, so a silently logged error on the baton also counts as a failure. I leave out subject and body contents, because their exact wording is not the point here.